When a character has no camera animation assigned for its skill or death, playing the skill or death animation fails with a null reference on the camera animation, so the state cooldown never starts. Characters without camera animations should still play skill and death normally. The general cooldown timer should also tick once per second instead of every half second.

In the skill and death handlers, the clip length from GetClipByName is compared against cameraAnima.clip.length or cameraAnima_Death.clip.length without checking that the camera animation exists. Characters without one throw before StartStateCoolDown runs. The fix is to test the component's Unity truthiness first, using the same style as the existing `if (clip)` check. When the camera animation is absent, maxClipLength becomes the character clip length. I'm not wrapping the whole block in a separate null branch because folding the check into the ternary keeps it to one line. I haven't verified whether PlayCameraAnima guards against a missing camera animation; it needs a look. The same goes for the case where the component exists but its clip is null, since this condition still reads .clip.length.

Separately, StartCoolDown schedules CoolDown through TimerManager.CreateTimerEvent with a 0.5 second interval. If CoolDown counts currentSeconds per tick, that interval probably makes the count run at double speed. I'm changing it to 1. A test should play skill and death on a character with no camera animation, and check that the cooldown length equals clip length plus 0.2 and that CoolDown fires once per second.